Once the data source is marked as connected, editing the SQL select query or switching the target company leaves it marked as connected. Mapping or sending can then run against a stale source. Any change to the table, the query or the target company should drop the connected state, just as a table change already does.

Right now, of these three controls, only cmb_ikt_tabela.SelectedIndexChanged calls IKT_ZrodloDanychPolaczono(False). The SQL text box tx_ikt_sqlSel and the company combo cmb_ikt_pdm have no such hook. A user can connect, rewrite the query or pick another company, and the form still believes the old source is connected. The handler is already a one-line invalidation, so the simplest fix is to add tx_ikt_sqlSel.TextChanged and cmb_ikt_pdm.SelectedIndexChanged to its Handles clause and update the summary comment to match. I prefer that over writing separate handlers that would only duplicate the same call. The handler ignores sender, so sharing it does no harm.

There is a side effect to check. Any code that fills these controls, for example on load or while filling cmb_ikt_pdm, will now also reset the connected state. That looks acceptable, but the startup order still needs a look. The login and password fields get the same treatment alongside this, via tx_ikt_nazwa_TextChanged. A test should connect, then edit the query or change the company, and assert that the source reports not connected.